The territory screen's ranking and dual-ranking buttons have nothing in the territory controller to call, so the fame ranking test gets around that by opening the ranking window straight from the UI manager. It never checks that the player can actually reach the rankings from the territory, and the dual ranking is not covered at all. The territory should open both ranking windows from its own buttons. The J44 test should reach both rankings that way and check that each one's list request goes out to the server.

Today the J44 test goes to a fresh territory and clears the BT_NONE entries from the user manager's RankingManager. It then calls UIManager.OpenWindow(UIWindow.RANKING) directly and clicks the fame tab. It waits until IsRequestSendAble reports false for the grade ranking, and asserts that "Rival" is in first place and "Returning" is in the list. That path skips the territory entirely, so a territory button with no handler would go unnoticed. The test never touches the control (dual) ranking.

My plan is to give TerritoryManageUIController two click handlers, OnRankingClick and OnDualRankingClick. They open UIWindow.RANKING and UIWindow.RANKING_DUAL, in the same style as the neighbouring battle-history and settings handlers. I could have left the test calling UIManager directly, but then it still would not show that the territory's buttons do anything. Driving the test through the controller ties the check to what the player actually clicks. The button wiring in the scene or prefab probably still needs a look, because a new method only matters if a button points at it.

In the test I find the controller once and use it for both windows. I clear BT_NONE from ControlRankingManager too, so the dual check starts clean the way the fame check does. After the fame assertions I close RankingWindow, so the two windows don't overlap, then open the dual window and click its control-ranking tab. The test then waits, up to the same 20 limit, until the dual manager reports that a grade request is no longer sendable. That pins down that the tab actually sends a request. I won't assert any names for the dual list, because I'm not sure what the server returns for it.